The routine that splits a backtick-separated string into a list of segments is hard to follow. Its three position variables are named i, i1 and i2, so a reader cannot easily tell which index marks where the current segment starts and which marks where the next backtick search begins. That matters most around tilde-escaped backticks. I want the variables renamed to say what they hold, so the escaping logic can be reviewed and maintained, with no change in behaviour.

The method walks the text looking for backticks. One index, i2, is where the next IndexOf search begins. Another, i1, is where the current segment started. The third, i, is the position of the backtick just found. A backtick with a tilde right before it counts as escaped: only the search position moves past it, and the segment start stays put so the segment continues. Otherwise the method adds null for an empty segment, or adds the unescaped substring from the segment start to the backtick, with the marker-string swap. Then both indices move to just past the backtick. If no further backtick is found, the rest of the text from the search position is added and the loop stops. The difference between the two indices is the whole point of the escape handling, and the names i1 and i2 hide it. So I'm renaming them to segmentStart, searchFrom and separator.

This is a rename only. Every comparison, bound and call stays the same, including the guard that separator is greater than 0 before reading the character before it. With clearer names, the final branch stands out: it takes the tail from searchFrom, not segmentStart, which deserves a separate look after an escaped backtick, but I'm not changing it here. Tests should pin the current outputs for empty input, plain splits, adjacent separators and escaped backticks, so the rename provably changes nothing.